The dashboard setting and design helpers get their cache straight from the server connector. Some use `connector.CacheManager!` with a null-forgiving operator. Others use `connector.Cache`. That gives two different ways into what should be one cache, and it assumes the connector always carries a cache instance. These helpers should get their cache through the shared server-data cache layer, so that every lookup and write for a connector goes to the same place.

Right now DatabaseHelper reaches the cache through `connector.CacheManager!` in three places. It checks `ContainsDictionaryGroup(nameof(DbSettingTableObject))` and, unless `force` is set, then reads the dictionary group for `widgetName`. After rebuilding `settingObjects` from the table rows, it writes the list back with `InsertOrUpdateToDictionaryGroup`. The category loader also stores `context.serverConnector.CacheManager!` into `context.cacheManager`. The design and filter helpers in the sibling file go through `connector.Cache` instead. The `!` only quiets the compiler, so a connector with no CacheManager would fail at runtime. Having two properties also makes it unclear whether they point at the same store.

The plan is to send every access through `ServerDataCacheManager.GetCacheManager(connector)` from the `ServerConnector.Cache` namespace and add that using. I'm not adding a wrapper property on the connector, because that would bring back a third way in. The static accessor is the single resolution point. Its behaviour still needs a look: does it return a stable instance for a given connector, and does it ever return null? The containment check and the later read call it separately, so both must get the same manager or the lookup breaks. Group names, keys and `force` handling stay as they are. The odd group names like "GetDesings", and the "GetFilter" group being read as two different types, are left unchanged.

A test should fill the cache through one helper and confirm another path sees the same group. It should also check that `force` still skips the lookup but overwrites the entry, and that an empty result gets cached too.